The doc comments on the serialization-context property filter still say "EFF". The code actually checks the LargeDeviceFormat serializer flag, so anyone reading it sees two names for one platform format. The comments should use the large device format name so they match the condition below them.

The method returns false when info is null. Otherwise it hides certain properties, such as VectorWidget.CornerRadiusProperty, when the current hardware definition's PlatformSerializerFormat has the SerializerFormats.LargeDeviceFormat flag. The summary and the inline comment both call this platform "EFF". That abbreviation does not appear in the condition, so a reader has to guess that the two names mean the same thing. I want the prose to name the large device format, the same term the code uses.

This is a wording change only. The condition, the property list and the return values stay exactly as they are, so nothing new needs a test. I keep the point that six properties are hidden and only a solid fill with outline width and color remains, and I rewrap the inline comment to a sensible line length. Other files may still use "EFF" in comments or docs. I should search the project for the term and reword any such places the same way so the naming stays consistent.